Under Mono, creating a new text with the text tool and opening its properties does nothing: the property dialog never appears. The cause is a text box that has no lines yet, which breaks the dialog's text page. The dialog should open for such a brand-new, empty text just as it does for a drawn shape. Its two grids and their columns should be populated, so users can edit the text's properties.

The existing test only proves that the property dialog (_c22_) opens for a drawn rectangle taken from CircuitFileTests.DrawnCircuit. That case exercises the grid construction, which threw under Mono. It never exercises the text page. A freshly made text component carries an FTTextBox with no lines, and the dialog's text page probably indexes or iterates those lines on construction. The constructor then throws, form._f4ed_ swallows or aborts, and no dialog appears. I want the page to treat a missing or empty line collection as an empty text rather than assuming at least one line exists. That is better than making the text tool seed a dummy line, because other paths could also hand the dialog an empty text box. The fix belongs in the dialog code in another file.

I'll retarget the test rather than add a second one, since the text case also covers the grid columns. It builds an FTComponent of ObjectType.Text with a default style via _f2745_, a new FTTextBox with nothing set, and an extent of 20 by 20. It adds the component to the circuit and calls _f4ed_. It should pin down that exactly one _c22_ is open and that both grids report their columns. The summary and the test name should say it is the new-text case.